Deleting a timer that was recorded from a MinTimerData entry (channel, start, end, box IP) does not work. The matching entry stays in the local timer list, its startup entry stays too, and nothing is saved or logged, so the timer survives a restart and may still fire. Separately, the box timer list probably does not fill its columns reliably when it is loaded. The matching local timer should really be removed, logged and saved, and the box timer grid should show its data.

The lookup method builds a filter on m_dt_Timer and, when rows match, does nothing: the if body is empty. The filter itself is also wrong. It compares against a "Sender" column, but the channel argument lives in "[Kanal-Argumente]", so it probably never matches. The start time goes through GetDBDate, while the end time goes through Conversions.ToString. That gives a culture-dependent date string inside a #…# literal, which DataTable.Select may misread or reject. The fix is to filter on [Kanal-Argumente], format Ende with GetDBDate exactly like Start, and keep the single-quote escaping on the channel.

For every match I log "Timer gelöscht:" with the Sendung-Programm title. I also remove any m_dt_StartUp rows whose Ident is the row's Start string, ChannelID and DBoxIP joined with spaces stripped. That composition has to match how those Idents are built elsewhere, which I still need to check. Then I remove the timer row and call SaveTimer once after the loop, not per row. Otherwise the deletion lives only in memory.

In the box timer tab, dgv_BoxTimer has AutoGenerateColumns off, but the DataSource is assigned before the columns get their DataPropertyName. The grid probably binds with columns that map to nothing. Setting the five property names first and assigning dt_BoxTimer afterwards avoids relying on the grid to rebind. The delete button check reads Rows.Count, so it has to stay after the assignment.

Tests should pin down several behaviours:
- A local timer matching channel, start, end and box IP is removed from Dt_Timer.
- Its startup row is gone.
- The saved XML no longer contains it.
- A channel with an apostrophe still matches.
- An end time is matched regardless of culture.
- The box timer grid shows EventID, AlarmTime and the other mapped values in their columns.